In DeletedArtistsViewModel.PopulateList, the local list of SelectableUserArtist wrappers is named activityItems. That name seems carried over from unrelated activity code and misleads readers. It should describe what the list holds. This is part of a wider readability cleanup of the view models, and behavior must not change.

PopulateList walks _artists, wraps each item in a SelectableUserArtist, collects the wrappers in a local list and passes that list to FilteredArtists.AddRange with NotifyCollectionChangedAction.Add. The local is called activityItems, which suggests activity feed entries rather than artists. Nothing about the logic is wrong. The name alone makes someone reading the method stop and check what it actually holds. I'll rename it to selectableArtists so it matches its element type and the collection it feeds, much like the loop variable x in ArtistsViewModel becomes artist.

The rename is confined to this method and the local isn't visible elsewhere, so nothing else needs updating. The loop, the AddRange call and its notification action stay exactly as they are. No test can observe a local's name. Any existing test should still see FilteredArtists gain one SelectableUserArtist per entry in _artists, in order, and passing the build confirms every use was renamed.